The case form builds the "名片列表" (name card list) tab by hand, wiring its own tab item and tab panel. Other screens open tabs through the main form, so this one can drift from them in docking, registration or later changes. Opening the name card list should go through the main form's usual tab-opening path, with the same visible result.

Right now, when nameCardListTab is not in mainForm.tabControl.Tabs, the form creates a new TabItem titled "名片列表" and a TabControlPanel docked to Fill. It links the two to each other, adds them to the tab control's Tabs and Controls, then builds a NameCardListPanel, shows it, puts it in the panel, docks it and selects the tab. That is generic tab plumbing copied into a case screen. The only thing this form needs is the panel and a handle to the tab so it can select it and run the Contains check later. I'll build the panel and hand it to mainForm.addTab with the title, keeping the returned tab in nameCardListTab. That also makes the nameCardListTabPanel field unnecessary.

I still need to check that addTab docks the control to Fill and shows it, since this form currently does both itself. The Contains check stays the same. On first use nameCardListTab is null, and after the tab is closed it must again count as absent so that a new one gets built. A test should confirm three things. Opening the list twice selects the existing tab instead of adding a second one. The panel fills its tab. Closing and reopening creates the tab again with the same title.